The I2C decoder reports protocol errors such as an unexpected start condition, an unexpected stop condition, or a clock transition at the wrong moment, but it records them as bare integers like 1, 2 and 3. Anyone reading the decoder has to guess what each number means, and the codes can silently drift from whatever interprets them. The error reporting should be self-describing, with decoded results staying exactly the same.

Right now the state machine calls `i2cTransferInfo.SetErrorCode` with literal numbers. From the surrounding conditions the meanings are clear enough. A falling SCL edge while SDA is high gets 3, an unexpected clock transition. A rising SDA edge while SCL stays high mid-transfer gets 2, an unexpected stop. A falling SDA edge while SCL stays high gets 1, an unexpected start. The first stop case also calls `SetStop` before the code is set. The meaning lives only in my head and in the comments, and it is easy to type the wrong number in a new branch. Since the project probably already has a shared `I2CErrors` definition, I use its named values at each call site instead of introducing another set of constants inside the decoder. That keeps one source of truth for whatever displays or consumes the codes.

Before relying on it, I still need to confirm that `I2C_ERR_UNEXPECTED_START_CONDITION`, `I2C_ERR_UNEXPECTED_STOP_CONDITION` and `I2C_ERR_UNEXPECTED_CLOCK_TRANSITION` really equal 1, 2 and 3. I also need to check that their type fits `SetErrorCode`'s parameter without a cast. If it is an enum and the method takes an int, that needs handling. A test should feed traces that trigger each of the three faults and check that the stored error code is unchanged from today's numeric value.